When settings load at startup, the saved resolution sometimes does not take effect together with the saved fullscreen mode, so the game opens in the wrong size or mode. Loading saved display settings should restore both exactly as the player left them.

The load routine applies the saved settings one after another from PlayerPrefs: autosave, save-on-sleep, then SetAndApplyResolution with "ResIndex", and only after that SetAndApplyFullscreen with "Fullscreen". As I understand it, the screen honours only the last request made in a frame, and the resolution request reads the current fullscreen mode. So when the resolution goes first, it carries the old mode, and the fullscreen call that follows replaces it. Either the restored resolution is lost or it is combined with a stale mode.

The smallest fix is to apply fullscreen before resolution. The resolution call then reads the freshly set mode and, coming last, is the request that holds. I could instead combine both into one call, but reordering keeps the per-setting methods as they are. I should still check whether the menu's own change handlers call these in the same risky order. A test should load a saved non-default mode and resolution together and confirm both are active afterward.